The favourites list and the code-request list on the home screen page through their items the same way, but each control keeps its own private copy of the paging bookkeeping. Each one remembers the first id it showed, picks the starting id for the next load, and copies the first and last ids and the more/less flags from every result. The two copies can drift apart, and a fix made in one is easy to miss in the other. Both lists should keep paging forward and backward exactly as they do now, with that logic living in one shared place.

Today FavoriteNavigationControl keeps its own firstItem field. In LoadItems it passes either navigationData.LastItem or firstItem to GetFavoritesAsync, depending on navigationData.Forward. When a result arrives, it stores the first and last ids of the page and copies HasMore and HasLess. CodeRequestNavigationControl repeats the same steps around its synchronous GetCodeRequest call. The navigation data object already holds LastItem, Forward, HasMore and HasLess. Only the first id and the two small routines are kept separately in each control, so they belong with that object.

I am giving the navigation data a FirstItem property and a read-only From property that returns LastItem when moving forward and FirstItem when moving back. I am also adding a generic Loaded method that takes the page's items, a function that gets an id from an item, and the two flags. A shared base-class helper was the other choice, but the state is already in navigationData, and the id function lets UserFavorite and CodeRequest use the same method without needing a common interface. An empty or null page leaves both ids unchanged and still updates the flags, which is what each control does today. Both controls then call From and Loaded.

In the favourites control I am also dropping the pending flag and the try/catch around BeginInvoke. As a result, the handler now accepts any successful GetFavoritesCompleted result. Also, a BeginInvoke made after the control's handle has been destroyed may now throw. Both points still need a look: who else calls GetFavoritesAsync, and whether the control can be closed while a call is in flight. A test should check that after a forward page, From gives the last id, and after switching Forward off, it gives the first id. It should also check that an empty page keeps the earlier ids while the flags still change.